The Zaltano catalogue integration has its API address hard-coded in every call: login, the full article search and the catalogue list. Pointing a deployment at a different Zaltano server, such as a test instance or a moved endpoint, means editing and rebuilding the library. The base address should be readable from the application's configuration file. When nothing is configured, the current address should stay the default, so existing installations keep working unchanged. This should match how the other remote API addresses in the library are being handled.

Right now each Zaltano call passes a full literal URL to WebUtils.Post or WebUtils.Get. That is three calls: Account/Login, Catalogo/BusquedaArticulosCompleto and Catalogo/GetCatalogos. Each repeats the same base ending in "mongo/". Nothing can override it at runtime. The same pattern exists in the login, generic-data and customs-dispatch helpers, and I am moving those onto one config lookup.

UrlUtils is getting ObtenerUrlConfigurada(Clave, UrlPredeterminada). It reads an appSetting and falls back to the default when the key is missing or blank, and it trims the value. I will use it with the key "UrlApiZaltano" and the current base as the default. Each call then appends its own relative path. I am not building a Zaltano-specific config class or holding the base in a static field. Calling the helper in place keeps each edit small and matches the other call sites. It also picks up config changes without relying on static initialisation order.

One edge case is the trailing slash. The default ends in "/" and the paths start with "api/", so a configured value without a trailing slash would glue the segments together. I am not normalising that here, so the config documentation should say to include the slash. A test should check three things. With no setting, all three endpoints resolve to exactly the old URLs. With a setting, the base is swapped and the paths are kept. A whitespace-only value falls back to the default. Any deployment config templates probably need the new key documented as well.